The purchase order form misbehaves when opening database connections. Confirming notices, loading open purchase order lines and looking up an item by barcode all get a connection that the connection manager already hands out open, then open it again. The supplier-from and supplier-to fields also still build against an older form edit text constructor that takes an extra argument they never use. The form should use each connection exactly as delivered, and should build against the current, simpler edit text constructor. All three actions must keep working and every connection must still be disposed properly.

In the confirmation handler, the open-lines query and the barcode lookup, the form gets a connection from TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.Direct) inside a using block. It then calls dbConnection.Open() straight away. The method name says the connection comes back already open, so this second Open is at best redundant. Depending on how TordeniaDbConnection handles Open on a live connection, it could throw, reset state, or leave a reference count out of balance with the dispose at the end of the using block. I still need to check what Open does in that class to know which of these happens.

The fix is to drop the Open calls and trust the manager's contract. I don't want to switch to a factory that returns closed connections, because the manager clearly owns the lifecycle here and the other callers probably rely on that. Everything after the missing Open stays the same: reading DbTool to build the query, creating TordeniaAdvanceShippingNoticeProvider, and calling SboRecordsetHelper.RunQuery. Disposal still happens through the using blocks.

The supplier edit text classes, SupplierFromEDT and SupplierToEDT, pass null as a fourth argument before the choose-from-list id "CFL_SUPF" or "CFL_SUPT". That unused slot is going away from FormEditText, so both classes should call the constructor with the form, the item id, the data source id and the choose-from-list id only. Other forms that use the old five-argument form also need updating. I should search the project for them rather than assume this form is the only one. I also need to confirm that the four-argument overload puts the third string into the same choose-from-list slot. If it treated it as something else, the supplier pickers would silently lose their lists.

For testing, I want to pin down three things. Each of the three actions runs against a connection from GetOpenDbConnection without any exception from double opening. The connection is disposed once, with nothing left open afterwards. The supplier from and to fields still open their choose-from-list and write the chosen code into DS_SUPF and DS_SUPT. A check that the open-lines query still filters on both due dates, both suppliers and the purchase order number would guard against regressions from the constructor change.